Many simple getters and boilerplate overrides across the design client classes copy a value into a throwaway local (named result, answer, retVal, clone and similar) and then return that local. The extra variable adds noise, makes these trivial accessors look as if they do something more, and clutters reviews. The aim is for every such method to return its value directly, with exactly the same behaviour, side effects and call order as today.

In this class, getTangentPropagate, getRadius, getCurrentIndex and getFilletType each assign a field (tangentPropagate, radius, currentInstance, filletType) to a local and return it. In the inner class, getStartRadius and getEndRadius first lazily create their parameter through mediator.newDoubleParameter, then do the same copy-and-return. The MemberwiseClone override calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local named clone before returning it. None of these locals is read twice or changed, so they are redundant. Returning the expression directly is a pure refactor. The value returned does not change, and since the local is only a copy, the point at which the field is read does not change either.

I keep every side effect where it is. setParameters() still runs before radius is returned, the lazy null-check initialisation in getStartRadius and getEndRadius stays, and ObjectImpl.clone(this) still runs before base.MemberwiseClone(). The same cleanup goes across the other mediator and inner classes, in their getters, MemberwiseClone and ToString overrides, so the style stays consistent. No signatures or attributes change, so callers are unaffected. Existing tests should pass unchanged. A useful check is that getRadius still triggers parameter setup, and that getStartRadius and getEndRadius return the same instance on repeated calls.